The popup notification can misbehave at the start and end of its life. The background thread that slides it up starts running inside the constructor, before the window handle exists. If the popup closes or is disposed while it is still rising, the thread keeps calling into the dead form and can throw, and it can keep the process alive. After hovering, the fade countdown also restarts only when the pointer is both left of and above the popup, so moving away in one direction leaves it stuck open. The rise should be robust, and the countdown should resume whenever the pointer leaves.

Right now the constructor builds a thread that loops while `this.Top >= workingArea.Height - this.Height`. On each pass it marshals a one-pixel move onto the UI thread with `Invoke`, sleeps, and pumps messages. It starts that thread at once. The loop test reads `Top` from the worker thread, outside the `Invoke`. `Invoke` before the handle exists throws `InvalidOperationException`. `Invoke` after the form is disposed throws `ObjectDisposedException`. The thread is also a foreground thread, so an unfinished rise can block the app from exiting. I'll start the thread from the `Shown` event so a handle surely exists, and mark it `IsBackground`.

I want the stop condition decided on the UI thread. So the loop is driven by a local `rising` flag. Inside the invoked delegate I set it to `!IsDisposed && Top >= ...` and move only if it is still true. I could check `IsDisposed` on the worker thread before invoking, but that races with a close that lands between the check and the call. So I also catch both exceptions around `Invoke` and stop the loop. The delegate still sleeps and calls `Application.DoEvents()` on the UI thread as before. I'm keeping that so the animation pacing stays the same.

In `timer2_Tick`, the nested ifs demand that X and Y are both past the top-left corner before `seconds = 7` and `timer1` resume. I'll change it to an OR, so leaving left or above is enough. I'll also update the summary comment. Tests should cover three things: closing the popup mid-rise throws nothing and leaves no thread running, the rise only begins after `Shown`, and moving the pointer above but not left of the popup restarts the countdown.